Calling CreateFriendsRole on FitnessUser does nothing, so a user never gets the friends role that friend sharing depends on. After an account is created, the role should be made once, saved, and found again on later launches, without a duplicate being made.

CreateFriendsRole has an empty body. The DoCreateFriendRole coroutine that does the work is never started, so FriendRole stays null. The fix is for CreateFriendsRole to start that coroutine. The coroutine already covers the cases. If there is no role in memory and no saved role ID, it makes a ParseRole named after the current user's ObjectId plus "-friends". If only the ID is saved, it rebuilds the role with CreateWithoutData and fetches it. Starting it from CreateFriendsRole keeps callers unchanged.

The saved ID is read through FitnessLibrary.Instance.Get<string>("FriendRole") in both branches. I probably need GetKey, which looks like the library's accessor for stored keys. Get<T> likely reads something else, or fails when the key is missing, which would block the first-run branch. I still need to check how the ID is written, so that read and write use the same store. A test should wait for FriendRole to become non-null after start. After a restart, it should confirm the same role is fetched rather than a new one created.